The pricing screens stop compiling because the pricing-type enum uses new member names. The code still compares against the old names, such as SIMPLIFICADA and SIMPLIFICADA_TABELA_DOIS. It has to use the current names, and the two simplified types must still open the simplified pricing window.

Right now this file reads the company's pricing type from PreferenciaEmpresaEstoqueBusiness.GetFormacaoPrecoTipo. If the type is SIMPLIFICADA or SIMPLIFICADA_TABELA_DOIS, it calls ShowWindowFormacaoPrecoSimplesSimplificadaTabelaDois. For any other type it uses the complete calculation window. The enum members it refers to no longer match the enum. The sibling pages also use other outdated forms: SimplesSimplificada, SimplesSimplificadaTabelaDois, FormacaoPrecoSimplificada and FormacaoPrecoPadrao. These all need to move to the current names, Simples, SimplificadaTabelaDois and Padrao.

I swap in Simples and SimplificadaTabelaDois so the branch keeps its meaning. I don't add aliases to the enum, because that would leave the naming inconsistent. Before I finish I still need to check that Simples really is the simplified type, not some other kind, because a wrong mapping would silently send companies to the wrong window. A test should pin down which window opens for each pricing type: the two simplified ones get the simplified window and everything else gets the full one.